The robot controller form has needless clutter. Reading the current pose wraps a synchronous call in an async lambda and Task.FromResult. Setting a real variable casts an already-float value to float. I want both written plainly, with behaviour unchanged, so the code is easier to read and review.

The pose read runs inside Task.Run with an async lambda that awaits Task.FromResult(GetCurrentPose().ToString()). GetCurrentPose is called synchronously, so the async wrapper and FromResult add nothing. Task.Run with a plain lambda that returns the string gives the same Task<string>. The work still leaves the UI thread. If the read comes back null, ToString still throws inside the task, and the await still rethrows it into the existing catch for logging, as the comment says. I keep that comment because it stays true. The case 3 branch of the variable setter casts float.Parse's result to float, which is a no-op, so I remove the cast.

Neither edit should change behaviour. A check worth doing is that a null pose still ends in a logged exception rather than an unhandled one, and that setting a real variable still passes the parsed value to SetRealValue.